When the designer runs under a locale whose decimal separator is a comma (German or French, for example), object definitions load with wrong sizes. Font sizes, the closed and open widths and heights, and the input and output wiring steps are misread or fall back to zero, so blocks draw at the wrong size or collapse. This happens both when an object is built and when its style is reset. The definition files always write numbers with a dot. They should load to the same values on every machine, whatever the user's regional settings are.

Right now Build reads m_fontSize, m_closeWidth, m_closeHeight, m_openWidth, m_openHeight, m_outputWiringStep and m_inputWiringStep with the plain float.TryParse overload. That overload uses the thread's current culture. ResetStyle does the same for the font size and the two wiring steps. On an English system "10.5" parses as expected. Under a culture where the comma is the decimal separator and the dot is a group separator, the same text either fails or is read as a different number. As the existing comment says, a failed TryParse writes 0 into the field rather than keeping the old value, so the block silently ends up with zero size or zero step.

The root cause is that the file format is culture-neutral but the parser is not. One sibling definition class had a comment claiming that parsing uses the current culture, "the same culture ToString uses when saving". For definition files that is the wrong model: these files are shipped, not produced per machine, and they use dot decimals. So reading must be fixed to the invariant culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at every float.TryParse call site in Build and ResetStyle, and add the System.Globalization using. I'd rather do this than switch the whole thread to the invariant culture around loading. Changing the thread culture is a hidden global side effect that could leak into UI formatting, and the explicit arguments make each call self-documenting.

I'm choosing NumberStyles.Float on purpose rather than the default Float | AllowThousands. Definition values are plain decimals, possibly with a sign or exponent. Allowing thousands separators would make something like "1,5" quietly parse as 15 under the invariant culture instead of failing. One consequence is that a value written with a group separator now fails and becomes 0. That matches the existing fail-to-default behaviour and doesn't seem like a realistic input. The bool.TryParse calls and the hex Convert.ToInt32 colour parsing don't depend on culture, so they stay as they are.

The same pattern exists across the other definition classes: the width, height, hidden width and height, and wiring-step fields in the block, header and related definitions. Those need the identical treatment, or one kind of object will still break under a comma locale. The stale comment about matching ToString should be corrected where it appears. I also still need to look at any code that writes these numbers back out, such as saved style or layout files. If it uses culture-sensitive ToString, files saved on a German machine would contain commas and would no longer round-trip once reading is invariant. Those writers probably need to format with the invariant culture too.

The fail-to-zero behaviour is kept on purpose here. This change only concerns which text counts as a valid number, not how invalid text is handled. Exceptions raised elsewhere in Build or ResetStyle still end in the catch that returns false.

A test should set CurrentCulture to something like de-DE, load a definition containing fractional values such as a font size of 10.5 and fractional open and close dimensions, and assert that the exact float values come back. It should then call ResetStyle under the same culture and check that the font size and wiring steps match. Running the same test under en-US guards against regressions. A further case should confirm that a malformed number still yields 0 rather than throwing.